In the feed activity, a rung drawn between two roads only works properly when it is drawn in one direction; drawn the other way it is handled wrongly. Tapping Go twice also sends the animals twice, so pausing the game does not stop them. Rungs should work whichever way they are drawn, and Go should act only once.

When a rung is drawn, the code collects the two road indices in `index` and the end points in `vec2`, and the order follows the drag direction. Everything after that, starting with the pathway check that guards against overlaps, probably assumes end A lies on the road with the smaller index. So a rung drawn from the road with the larger index is handled the wrong way round. The fix is to normalise right after the length check: if `index[0] > index[1]`, reverse both `index` and `vec2` so the indices and their points stay paired. That seems better than changing every later use. Equal indices are left unchanged.

`OnClickGo` replaces `delayToGO` on every click. A second tap creates a second timer, and `ReadyToGo` then runs twice. The pause probably holds only the newest timer, or a run that has already started. I will return early while `delayToGO` is running. A test should draw two slanted rungs in opposite directions and expect two branches. It should then tap Go twice, pause, and check that origin 0 stays still.